The MicroSTAR2301 printer driver sets the Windows CEE code page when it connects, yet its attributes advertise CP866 as the default encoding. Cyrillic and other non-ASCII text can therefore come out garbled. The encoding used at connect time should match the advertised CP866.

In the USB branch of Connect, the driver sets the product ID filter and the bulk endpoint filter, applies the password, and then calls SetEncoding with WINDOWS_CEE_CODE_PAGE. A comment there already notes that the attributes declare "CP866" as the default. So whatever the device is told, or whatever encoding the driver uses for text, disagrees with what callers are led to expect. Text encoded for one code page and read as another garbles Cyrillic.

The right fix is to pass the DOS Russian code page constant, DOS_RUS_CODE_PAGE, so the connect path agrees with the advertised attribute. The alternative would be to change the attribute to the Windows page. That would probably contradict what the hardware actually expects, so I leave the attribute alone. I still need to check that DOS_RUS_CODE_PAGE really corresponds to 866 and is reachable from this class. I also need to rewrite the comment so it states the two now agree. A test should connect and assert that the encoding in effect is 866, and that a Cyrillic string round-trips to the expected CP866 bytes.